The printed-status option values are hard to read and easy to misuse. The constant holding "1" (printed, 是) has the unclear name GenaryBoolean, while BooleanValue1 actually holds "0" (not printed, 否), so its name says the opposite of its value. Anyone pairing a value with its display name can easily submit "1" under the "否" label, or the reverse. The value constants should be named consistently with their display-name partners, BooleanName1 and BooleanName0. The three printed-status dropdown lists must keep offering exactly the same values and labels as they do today.

Right now the printed/not-printed pair is defined as GenaryBoolean = "1" next to BooleanName1 = "是", and BooleanValue1 = "0" next to BooleanName0 = "否". Three combo-list builders in this file each create a "printed" entry from GenaryBoolean and BooleanName1, a "not printed" entry from BooleanValue1 and BooleanName0, and an entry with empty Value and Name. The comments already warn that Value and Name come from separate members and must change together. The naming works against that warning. BooleanValue1 reads like the partner of BooleanName1 but holds "0" and is paired with BooleanName0. GenaryBoolean gives no hint of which label it belongs to. The current output is correct, but only because each call site uses the odd names in the right places.

The fix is to rename rather than swap values. The constant holding "1" becomes BooleanValue1. The one holding "0" gets the matching zero-suffixed name. Each value then lines up with its BooleanName by suffix, and every list builder pairs Value1 with Name1 and Value0 with Name0. Swapping the literals behind the existing names would fix the wording but change what gets submitted, and that is not wanted. I also shorten the references from Global.SysParameter.X to plain X. The constants are probably members of the same class as these builders, so the qualification is unnecessary, but I should confirm that the short names resolve to the same members.

The risky part is that BooleanValue1 keeps existing but its meaning flips from "0" to "1". Any other code that still refers to BooleanValue1 expecting "0" would compile silently and then filter or save the wrong printed status. GenaryBoolean disappearing would at least cause a compile error. So I still need to search the whole solution, including any string-based or reflective lookups, for both old names. Nothing outside this file is meant to change, so any external reference found there must be updated or the rename rethought.

A test should pin down all three print lists. Each should hold three entries in order: Value "1" with Name "是", Value "0" with Name "否", and an entry with empty Value and empty Name last. That confirms the rename changed no submitted values or labels, and it catches a future mis-pairing in any one list.